Some local variable names in the waypoint path class mislead readers. In the nearest-waypoint lookup, `distance` holds the running minimum while `dis` holds the current one. The method that returns the path's end point stores it in `firstPoint`. The names should match their meaning, with no change in behaviour.

The nearest-point lookup walks `wayPoints`, measures each point's distance to `position`, and keeps the point with the strictly smaller distance. The running best is called `distance` and the per-point value is called `dis`, which reads backwards. I plan to rename them to `minDistance` and `distance`. I keep the strict less-than and the `float.MaxValue` start, so behaviour stays as the comment says: null on an empty path, and the earlier point wins on equal distances. In the end-point accessor, the index is `Count - 1` when `bReverse` is false and 0 when it is true. Either way that is the last point along the travel direction, so `lastPoint` fits and `firstPoint` does not.

These are local renames only, so no callers need changes. A test should pin the current behaviour: a tie returns the earlier waypoint, and an empty list returns null. For the end point, a null or empty list returns null, a forward path returns the final element, and a reversed path returns element 0.